The PayPal Fastlane checkout plugin code is cluttered with fully qualified type names, such as Nop.Core.Domain.Payments.PaymentStatus in the authorization and capture result handling. This makes the payment status mapping noisy and harder to read and review. Across the plugin, the code should use short type names where they resolve unambiguously. Behaviour should stay exactly the same.

In the plugin class, the switch on authorization.Status maps the authorized status to PaymentStatus.Authorized and the captured status to Pending. The switch on capture.Status maps captured to Paid and refused to Pending. Each non-default case spells out Nop.Core.Domain.Payments.PaymentStatus in full, so the actual mapping gets lost in namespace noise. This is a readability cleanup, not a bug fix. The same kind of cleanup is going into the order-totals view component (TaxSettings, RewardPointsSettings, IViewComponentResult, plus inlining redundant View locals) and into another part of this partial class (the Payments model parameter type).

I want the short name PaymentStatus. I need to check that a using for Nop.Core.Domain.Payments is in scope for this file, or add one. I also need to make sure no other PaymentStatus type is imported that would make the name ambiguous or silently bind to the wrong enum. That is probably the reason the full name was there in the first place, so it needs a real look rather than an assumption. ShippingSettings in the view component stays fully qualified, which suggests some names do clash. The status mapping and the error branches stay the same. There is no new behaviour to test. A clean build, plus any existing tests that check NewPaymentStatus for each authorization and capture status, are enough to confirm the enum values are unchanged.